Shrinking an image to fit a box gives the wrong size, because the first step checks the height against the required width rather than the required height. On Mono, resizing an image made in memory can fail outright. Images should fit the box and keep their aspect ratio.

The fitting math in WorkDimensions works in two steps. The first step is meant to scale to the required height. Today it tests originalHeight against width and sets the new height to width. Take an 80-high, 60-wide image in a 40-high, 60-wide box. The check fires and scales the image by 0.75, when it should scale by 0.5. I am correcting that step to use height, and I am updating the comment's worked example to match. The other fault is in ResizeBitmap, which copies the source DPI. Mono's GDI+ reports 0 DPI for a bitmap made in memory and rejects 0 in SetResolution. So I skip the copy when either resolution is not positive, the same way Crop already handles it.

The test should pin down both fitting steps. It reaches ImageProcessor through reflection, using the existing Call helper, and passes in-memory bitmaps, which also covers the DPI guard. A 60×80 image in a 40-high, 60-wide box should come out 30×40, so the height step drives it. A 120×60 image in a 100-high, 60-wide box should come out 60×30, with the width step doing the work.